When several units push a gun together, the manhandling DR breakdown lists the doubled MF cost modifier and the road-hexside modifier again for every pusher, so the displayed roll gets inflated. Also, if a non-Infantry unit stands in the hex with the gun, the push-gun check crashes on a bad cast. Each modifier should appear only once, and non-Infantry units should be tolerated.

In PushGunRule, each unit's doubled mfCost is computed and PUSH_GUN_MF_COST is added to manhandlingDRM. When unit.mfRoadBonusWouldBe is 1, PUSH_GUN_CROSSING_ROAD_HEXSIDE is added as well. This happens for each unit processed, so with multiple pushers the same modifiers stack. I only want them added for the first pusher, which I can tell because pushingUnits is still empty at that point. The per-unit check of wouldBeMF against mfCost has to stay per unit, because every pusher must still be able to afford the move. So I guard only the AddModifier calls with pushingUnits.Count == 0 and leave the MF deduction and comparison alone. This probably assumes that all pushers share the same cost and road bonus, which is worth a look.

Separately, the loop over units in the gun's hex casts unit straight to Infantry, and that throws for vehicles or other types. Switching to an `as` cast with a null check skips those units, so they are simply not treated as holding guns. Tests should pin down two things: with two pushers the DRM contains each modifier once, and a hex holding a non-Infantry unit does not throw.